Several load UI tests each repeat the same steps to get House and Plant loaded: write the two model files and a models.txt manifest listing them, find the load-file page, parse the manifest and click load. I want that setup in one shared place so the tests stay short and consistent.

Today at least two tests in Tests.Load do the same setup inline. They call LoadUi.Write for house.wlkx (LoadUi.House) and plant.wlk (LoadUi.Plant), and write a models.txt that joins the two returned paths with a newline. Then they find frmLoadFile on the main form, set ModelList from ModelManifestParser.Load, and call btnClickLoadFile. One test builds the manifest before ShowMain and the other builds it inside the try, but the result is the same. Any drift between copies, such as a different file name or separator, would quietly change what the tests cover.

I'm putting a static helper on LoadUi next to Find and Write. It takes the main form and the work root and writes the files inside, so callers don't pass the paths around. It does not return anything. The callers then look up frmLoadData themselves, as before. Both tests switch to the helper, and their assertions on the tree and search stay as they are. Any other test doing the same sequence probably should switch too, so that still needs a look.